Several doc comments on the trap hub page commands describe them wrongly. The Allow command and its parser comment say they act on "creatures" when they act on baits, identified by `.item` catalog ids. TakeAll and Take are described as returning serviced traps to the inventory, but they collect each trap's catch. Dismantle is described as breaking only serviced traps back into parts. Anyone reading these summaries, or wiring the `slmod|traphub|...` messages, gets a false idea of what each command does. The comments should say plainly what each command actually does.

The `PageCommand` records carry summaries that have drifted from what the commands mean. `Allow(bool IsAllowed, IReadOnlyList<int> ItemIds)` takes `.item` catalog ids and toggles baits, yet its summary and the comment in the id-list parser both say "creatures". The summaries of `TakeAll` and `Take` talk about serviced traps going back to the inventory, which describes picking the trap up rather than collecting its catch. `Dismantle` carries a "serviced" qualifier I can't back up from these lines. Related doc cleanups elsewhere probably point the same way. For example, the `TrapOutcome` summaries are being made plainer, with "The trap is no longer there" and "Traps were baited".

The fix is comments only. I reword the parser note so that an empty list fails and Allow always names at least one bait. `TakeAll` becomes "every trap's catch collected" and `Take` becomes "one trap's catch collected". `Dismantle` becomes simply "one trap dismantled". The `TakeFloor` summary says "the same, but only on the player's current floor", so it follows the new `TakeAll` wording without its own edit. I could have renamed `ItemIds` or the records to match, but the wire format and callers depend on those names, and the problem is only in the prose.

Parsing behaviour doesn't move. The empty-list check still returns `list.Count > 0`, and no record signature changes. Existing parser tests stay as they are. If coverage is thin, a test could pin that `allow|1|` with no ids fails and that `take|{id}` parses to `Take` with the right `TrapId`.